When an earlier step of the CRS reprojection reports a problem through its message, the coordinate-operation lookups that follow still run and replace that message. The original error is lost and the transformation carries on anyway. The first reported failure should be kept, and no further transformation attempted.

Right now the first `GetCrsCoordinateOperation` call runs unconditionally and the second runs whenever the first returns null, and each writes `message` through its out parameter. Anything placed in `message` earlier in the method, probably while the shapes are being gathered, is overwritten. In the else branch it is worse: if the first lookup from `refSourceCrs` to `refTargetCrs` fails and explains why, the second lookup from `refTargetCrs` to `targetCrs` replaces that explanation. The user then sees an error from a step that should not have been tried at all, or sees nothing.

I'll make each call run only while `message` is still null, and otherwise leave `coordOp` null. That sends the flow into the existing null branches, so I don't need a new early return that would bypass whatever cleanup or result handling sits below. I still need to check three things: that `message` starts as null at the top of the method, that the lookup leaves it null when it succeeds, and what the final null branch does with it. Callers that show `message` may also need a look. Tests should cover three cases: an earlier error message survives unchanged; a first lookup that fails with a message stops the second lookup from running and returns the first message; and the normal successful path behaves as before.